The board test scene cannot carry a run past the instructions prompt. When a player answers "Yes" to the tutorial question, the game goes on to the first tutorial page and needs a font resource. The scene provides neither, so the test stops at the cursor check. I want the tutorial path to run end to end in tests, from the prompt through the first page and back to drafting, so it is covered.

Right now the scene setup registers the instructions prompt with its own cursor and a "Hand" image, then registers the post-board menu. Nothing exists at "Board/UI/BoardInstructions_0". The test I want presses A on "Yes", expects the tutorial flag in the save data and a live BoardTutorialPrompt_Base, then presses A again and expects it gone with drafting handed to player 1. That needs a prefab at that path. It also probably needs the "Font/Baloo-Regular" resource, which the page likely loads. I will register the font in the main setup beside the other registrations, and build the page prefab inside the tutorial-prompt registration, since it belongs with that prompt.

The page component reads several serialized fields. These are displaySequenceObject, arrowIconContainer, mainSelectable, myCanvasGroup and nextPromptResourcesPath, so I fill each one through Set so that none is null. I give the display its own cursor and use a SelectableNull for the Next button. An empty next path should end the sequence after a single page rather than look up a further prefab. I still need to confirm that the base class treats an empty string as "no next page". The test should pin down that the page appears and later disappears, that the flag is set, and that no exceptions are logged.